The classic and mini copy progress windows each carry their own identical code that adds up the byte size of the sources in the background. The two copies can drift apart, and any fix would have to be made twice. Both windows, and any later window style, should use one shared way of totalling the sources' size.

Today ClassicProgressWindow and MiniProgressWindow each copy the sources into a list and start a Task.Run. That task sums file lengths, walks directories recursively with IgnoreInaccessible, and skips IOException and UnauthorizedAccessException per file, with a catch-all around each source. A ContinueWith then marshals the result back through Dispatcher.BeginInvoke to set _total and call Mirror. Since both subclasses derive from CopyProgressWindow, the natural home for the counting is a protected static helper on that base class, one that returns a Task<long>. I leave the continuation in each window because it touches each window's own _total and Mirror.

The helper has to snapshot the sources with ToList before going off-thread, as the old code did, so a caller's list can't change under the enumeration. It also has to keep the same skip behaviour, and the doc comment should note that the total can fall short of the real size. The base file will need System.IO. A test could check that the helper totals a mix of files and nested directories, and that a missing path counts as zero.